Minimum button widths across our dialogs are typed in as bare numbers (75, 96 and 112) at dozens of call sites: the settings dialog, export/import, reset session, bookmarks, regex extract, the theme editor, the highlight dialogs and the log-level rules editor. Nothing says these are three deliberate size classes, so keeping dialogs consistent or changing a size means hunting down every literal and hoping none is missed. I want each size class defined once in the shared layout helper and used by name everywhere. Every button must keep exactly the width it has today.

Every dialog builds its buttons in code and passes them to DialogLayoutHelper.ConfigureButton, or to ConfigureStackButton for the vertical side stacks, with an integer minimum width. A comment in the reset-session code describes the helper's job: the button sizes itself to its text, the number sets a lower bound, and that bound follows DPI. Only three values ever appear. 75 goes on OK, Cancel, Jump, Extract and similar plain actions. 96 goes on buttons with longer labels, such as Reset, Export, Import, Save, the folder-opening buttons in SettingsDialog and the bookmark Edit button. 112 goes on side-column buttons, such as Add and Delete Row in the guides editor, the delete button in FileHighlightDialog and the rule buttons in LogLevelRulesEditorControl.

The trouble is that these are design tokens written as magic numbers. A reader can't tell whether a 96 is a chosen size class or a one-off. A future change to, say, the wide size would need a text search for "96", which also matches unrelated literals. The values already live in many files, and a single comment in SettingsDialog is the only place that explains two of them.

I'll add three named constants on DialogLayoutHelper: StandardButtonWidth, WideButtonWidth and SideButtonWidth. Every call site will pass one of these instead of a literal. To keep behaviour identical, the constants probably need to hold 75, 96 and 112, and each call site maps to the constant for its current number.

I considered two alternatives that the code itself suggests. One is giving ConfigureButton a default parameter of 75. That would hide the width at most call sites, but it makes "standard" implicit and does nothing for 96 and 112. The other is an enum of button roles. That would change the signatures of both ConfigureButton and ConfigureStackButton, and it is more machinery than three numbers need. Constants keep the existing int parameter, so no signature changes and any caller I don't touch still compiles.

The main edge case is resisting the urge to normalise. Some groups are deliberately mixed. In BookmarkListDialog, Edit is wide while Jump, Delete, Export and Close are standard. In the export and import dialogs, OK is wide and Cancel is standard. In RegexExtractDialog, Extract and Stop are standard while Clip and Export are wide. Each call site must keep its own size, even where it looks inconsistent. FileHighlightDialog refers to the helper through a Utils. prefix, so the constant needs the same qualification there. ConfigureStackButton uses the side width, so the constant has to suit both helpers. The comment in SettingsDialog that spells out 75 and 96 still reads correctly, but it now duplicates the constants and I may want to reword it later.

Beyond the files I know about, I still need to search the project for any remaining 75, 96 or 112 passed to either helper, since other dialogs probably call them too. A test should pin the three constant values so a silent change is caught, and assert their ordering: standard below wide below side. If there is a layout test harness, it would be worth checking that a configured button's minimum width at 100% scaling still matches the constant. That would show the helper's DPI scaling is unaffected by the change.